When an element's saved settings are loaded, the "Master" and "Offset" attributes are ignored, so those settings fall back to their defaults after a reload. They need to be restored from the saved data, and a missing or malformed value should not break loading.

The load routine reads "X" and "Y" through reader.ReadAttrInt, but it never reads "Master" or "Offset". So the master and offset fields keep whatever values they already had, and saved settings are not restored. I'm reading both attributes as strings with reader.ReadAttrString, using an empty default. I parse them with bool.TryParse and double.TryParse and only assign when parsing succeeds. That way a missing or garbled attribute leaves the current value alone rather than throwing or forcing a zero or false. For the double I pass NumberStyles.Float and an "en-us" culture so a decimal point parses the same on machines with comma-decimal locales. I'm assuming the writer emits the offset in invariant format, which still needs a check on the save side.

A test should round-trip a fractional offset and master=true under a non-English current culture. It should also confirm that absent or invalid attributes keep the prior values.